When an update download fails, for example because the update server has no program to hand out, the updater still overwrites SNotifier.exe with an empty or broken file, so the user is left with no working program. The old executable should stay exactly as it was unless a complete new one arrives. Separately, a followed channel that has been closed on Twitch is reported as a failed channel every time the list is fetched. That is noise, and it hides real failures. A closed channel should simply be skipped and not reported as a failure.

The updater's download path calls WebClient.DownloadFile straight onto Program.PATH + "SNotifier.exe". DownloadFile opens the destination before the response body arrives, so an error from the host probably leaves the file truncated or empty, and the program the user already had is destroyed. I could download to a temporary file and move it over the old one. But the executable is small, so the simplest fix is to call DownloadData and write the bytes with File.WriteAllBytes only after the whole download has succeeded. If DownloadData throws, nothing is written and the existing catch handles the error as before. A half-written file after a mid-write failure is still possible, but much less likely than losing the file whenever the host refuses.

On the channel side, the fetch's catch sends connection problems to connLost and otherwise appends the channel to Twitch.FAILED. A closed channel probably comes back as an HTTP 422, which today counts as a failure. I'll add a check so an exception whose Message contains "422" is neither reported nor treated as lost connection. Matching on message text is crude, but it is what the surrounding code already does with these exceptions.

For tests, the fake data in Serve gains a followed channel "gone" that is also listed under "closed". Every test that uses Serve then runs with a closed channel in the follows, and any test that checks failure output should stay clean. The update test keeps its check that a not-newer version shows no dialog, and then runs the updater for real. It copies the built SNotifier.exe as SNUpdater.exe and rewrites the copied config so the update host points at the test server. It puts a placeholder "old" in SNotifier.exe, runs SNUpdater.exe under mono with -update, and asserts the placeholder is untouched after the process exits within 30 seconds. This pins down that a failed download keeps the program.